After a restart where the player is already signed in, a save can run before the player's cloud data has loaded. WeaponProgression saving a weapon's XP is one case, and the main-menu skin screen is another. Such a save currently overwrites stored career stats with empty ones. The skin screen can also write back zero XP and empty skin data. Players lose kills, matches, level and unlocked skins. Saves made before a successful load must leave stored career stats, progress and skins untouched. Once a real load or an explicit career-stats save has happened, saving should work as it does today.

In CloudSaveManager, the general save path writes CAREER_OVERALL_STATS_KEY whenever loadedCareerStats is not null. That field starts as a new OverallStats and is reset to a fresh one on load failure, so the check is effectively always true. If a save runs before LoadPlayerData, the cache holds default zeros and the save writes them over the stored stats. The comment "preserve from before" assumes the cache was filled from the cloud, but nothing enforces that. IsLoaded cannot serve as the guard here, because it is also set true in the load's catch block. A failed load would then still let empty stats through.

I want a separate private flag, careerStatsLoaded. It is true only while the cache really holds the stored stats. It becomes true after a successful load, and after a save that was handed a careerStats object, since that object is now what is stored. It becomes false when a load fails and the cache is cleared, in the reset-to-defaults path, and in ClearLoadedState. The career block in the save path then checks this flag instead of the null test, so ordinary saves leave the stored key alone until the cache is trustworthy. I am keeping the current behaviour where the caller's OverallStats is held by reference, so its later changes still show through LoadedCareerStats. The weapon and game-mode career dictionaries probably deserve the same scrutiny, and I still need to look at how the save path writes them.

WeaponSkinUI.SaveMainMenuDataToCloud has a related problem. It saves LoadedXP, level and whole skin dictionaries, so before any load it writes zeros and empty maps. There I am adding a check that CloudSaveManager.I.IsLoaded is true. That check does not stop a save after a failed load, since IsLoaded also means the attempt finished, but it does close the window where a signed-in menu saves before loading.

The tests should restart with the session still signed in, and the first should trigger loading by opening the MainMenu scene. One test checks that the welcome text still shows the saved level and XP and that a saved skin unlock survives. A second test saves career stats, restarts signed in, saves weapon XP before any load, then loads. It asserts that totalKills and totalMatches are unchanged.